The default for acoustic signalling on door components is still keyed to two separate furniture-lock taster form factors. These have been merged into a single furniture-lock form factor. The default must recognise that one so furniture locks keep getting acoustic signalling enabled when the field is unset.

Right now, when MitAkustischerSignalisierung is null it defaults to true if Bauform is Beschlag, MoebelschlossTasterClassic, MoebelschlossTasterMini or Aufbuchleser, and false otherwise. The trailing "|| false" has no effect. The Bauformen enum now has one Moebelschloss value in place of the two taster variants, so the pattern has to name that value. Otherwise the code fails to compile, or furniture locks silently fall to false. I'm keeping the pattern-match form and swapping the two arms for one. Rewriting the whole expression isn't needed, and the existing comment still describes it.

Other places that reference the old taster values probably need the same replacement, and I still need to search the project for them. Stored data, mappings and translations such as BauformUebersetzen may also need a look. A test should pin down three things: a null flag on a Moebelschloss becomes true, a null flag on an unlisted form factor becomes false, and an explicit value is never overwritten.